In the MEP placeholder and object nodes, some variable names describe the wrong thing. The sequence built by zipping start and finish points is called `connectors`, and each item in it is a `connector`. That reads like Revit `Connector` objects, but each item is only a pair of points. The list of pipe placeholders is called `placeholderSys`, which suggests systems rather than pipes. Anyone reading or extending these nodes can be misled. The names should say what the values hold, and they should match across the duct/pipe, flex and placeholder node classes. Behaviour must stay exactly the same.

In the placeholder node, `StartPoint` is zipped with `FinishPoint` into a sequence of tuples named `connectors`. The `MEPType` switch then loops over it, calling `ToXyz()` on `Item1` and `Item2` and creating a pipe or duct placeholder for each pair. Each new pipe goes into `placeholderSys`, and each new duct goes into `placeholderDuct`. In a Revit add-in, "connector" has a precise meaning, so a reader could easily take these tuples for element connectors. The same `connectors` pattern appears in the flex duct/pipe node and in the straight duct/pipe/cable tray/conduit node, so the confusion runs through all three.

I considered a more structural fix, such as a small named type for the pair or deconstructing the tuple in the loop header. Either would touch more code than the problem needs and would change how `Item1` and `Item2` are used in `placeholderWithPoints`. Renaming the zipped sequence to `pointPairs`, the loop variable to `pointPair`, and `placeholderSys` to `placeholderPipes` (beside the existing `placeholderDuct`) fixes the misleading names and keeps the shape of each method as it is.

The renames must cover every use, including the uses in the other two files. Zip pairs by index and drops unmatched trailing points; renaming does not change that. In the flex node, when there are no start points, the element is built from the points alone inside a loop over `connectors.DefaultIfEmpty()`. That loop runs once with a null default whose variable is never read, so renaming it to `pointPair` is harmless. The comments above these loops already talk about pairs of points, so they fit the new names. The `placeholderSys` name probably has no other references, but I'll search the project before calling the rename complete.

Because this is a rename only, a test should check that nothing observable changes. Mismatched lists should still produce as many elements as the shorter list; for example, three starts and two finishes should give two placeholders. Each placeholder should still span its own pair of points, and the ids returned should match the elements created for each `MEPType`.